CAButton.New builds its own GameObject by hand: it names it, parents it and sets its local position. Other UI builders do the same thing. Buttons should be created through the shared child-building path, so placement and parenting stay the same everywhere and there is less duplicated code to maintain.

Today CAButton.New creates a GameObject with the given name. Only when parent is non-null does it call SetParent with worldPositionStays false. It then sets localPosition to (x, y, 0), adds the CAButton component, sizes it and attaches an "lb_text" label under the new object's transform. Those first lines are the same steps a generic child builder does, so I want the button to call CAUIBuild.Child(name, parent, x, y) and add CAButton to what it returns. This matches the related cleanup where GMotion stops keeping its own _target copy and uses gameObject directly.

The main thing to check is that Child handles a null parent as the old code did, and also uses local rather than world placement with z at 0. I still need to look at that. The label can hang off btn.transform, which is the same transform. A test should build one button with a parent and one without. It should check the name, the parent, the localPosition, the size and the "lb_text" child.